The HD600 recorder's user/administrator settings page no longer builds against the current property-store API or the current user and administrator dialogs. The store's read methods (values, array lengths, empty-slot checks) and the dialogs' level, priority and start-monitor properties have changed shape, so this page fails to compile and blocks the admin console build. The page needs to build again and behave exactly as before. The list must show the same entries, the dialogs must open pre-filled the same way, and a setting must be written, and the store marked changed, only when the user actually changes it.

This page reads everything through MainApp.PropRec. It uses GetValue for the scalar and per-user AU_/AL_ properties, GetArrayLength to size the admin, user and camera-table loops in PageRecUsrUser_Load, and IsEmpty to decide whether a user slot is active. Every one of those calls passes its result variable with `out`. The values then go into the dialog as enum-typed assignments: ListViewEnableVal for Level and Priority, ListRadioRowNum for StartMonitor. On save, the page compares the dialog's properties against those same enum casts before deciding whether to call SetValue and raise IsChanged.

The store's getters now take their result by `ref`. The RecND400 recording page is being moved to `ref` for GetValue, GetOption, GetArrayLength and IsEmpty as well, so this is a shared signature and not a quirk of this page. The dialogs' Level, Priority and StartMonitor also appear to be plain ints now, probably because both dialogs share a common base form. So an enum assignment, or an int compared to an enum, no longer compiles. The using for Lorvolin.Bus.Utility is unused here, and I'm dropping it.

I could add `out` overloads back onto the store, or rework the dialogs to expose enums again. Either would ripple through every page that shares those types. Keeping the call sites in step with the API is the smaller change. For the dialog values I keep the existing enum cast and wrap it in an int cast, `(int)(UsrUserForm.ListViewEnableVal)level`. That is numerically a no-op, but it keeps the intent readable, and the comparisons in the admin save path stay exact: the int the dialog holds is compared to the int the store returns.

`ref` requires definite assignment before the call. Every local is already initialised: level, priority and startmonitor start at 0, the string locals at null, and isSet at false. The m_nAdminCnt, m_nMaxUserCnt and m_nMaxCamTblCnt fields are assignable too. The array-element arguments, nPriorityTmp[j] and dlg.CamPart[j], are variables, so they pass by ref as long as CamPart hands back an actual array. I want to confirm that on the dialog. One subtlety: with `ref`, if a getter fails without writing, the variable keeps its previous value. That matters most in the admin save path, where strWkName is reused for both the name and the password re-read. I'll note it but not change the logic here.

Other pages calling these getters with `out` will need the same treatment. The rest of the build will surface them. The constants the settings pages now refer to by name live in a shared definitions file. This page still uses RecCtrl.PropAprm, so I'm not touching that.

For testing, I want to pin down a few things. The list loads with one admin row followed by only the active user slots, each showing its name and level string. Opening the admin dialog pre-fills the stored name, level, priority and start monitor. Saving with no edits leaves IsChanged unset. Changing only the level writes AU_USER_LEVEL and sets IsChanged. A camera-table change is detected per table index. Cancelling the user dialog leaves the store untouched. For an empty user slot, the dialog opens with its own defaults for name and camera rights.